The split-button user control never gets garbage-collected after it is taken out of the visual tree. It watches IsMouseOver on its two inner buttons and watches its own ContextMenu property, and those subscriptions are never released. Windows or panels that create and discard these buttons keep piling up instances in memory. An unloaded control should release whatever keeps it alive. A control that is loaded again should still show the hover images and handle context-menu Opened and Closed as before, without any handler running twice.

The constructor subscribes through DependencyPropertyDescriptor.AddValueChanged. The ContextMenu subscription on the control itself is visible there, and the IsMouseOver subscriptions on btnSplit and btnToggle are probably made the same way just above it. Nothing ever unsubscribes. The descriptor keeps a static, strong table from each hooked element to its handlers, and IsMouseOverChanged and IsContextMenuChanged are instance methods. So the control stays reachable through its own inner buttons for the life of the process.

I'll tie the hooks to the control's lifetime in the tree. Loaded attaches them and Unloaded detaches them, both through one helper that takes a bool. The helper always calls RemoveValueChanged for all three hooks first, then adds them back only when attaching. That matters because the constructor has already attached them and Loaded can fire more than once. Removing before adding keeps exactly one registration per element, and removing a handler that was never added does no harm. I'm keeping the constructor hooks so ContextMenu changes made before the first load are still caught.

A weak-event wrapper or an override of OnPropertyChanged would avoid the descriptor altogether. But the mouse-over hooks sit on child buttons, not on this control, so an override wouldn't cover them. Pairing Loaded with Unloaded is the smallest change.

A test should load the control, unload it, drop all references, force a collection, and check that a WeakReference to it is dead. A second test should load, unload and load again, then confirm the hover images still swap and each handler fires only once per change.